The on-screen frame rate is imprecise because it only counts whole milliseconds of the last frame's time. A 16.7 ms frame shows the same rate as a 16 ms frame. The displayed rate should reflect the frame's real duration, fractions of a millisecond included.

Right now the frame rate text is 1000.0 divided by gameTime.ElapsedRealTime.Milliseconds, rounded to one decimal. Milliseconds is the whole-millisecond component of the TimeSpan, so the fractional part is dropped. At typical frame times that loss is visible: a 60 Hz frame of about 16.67 ms shows 62.5. A frame under one millisecond has a Milliseconds of zero, so the division gives infinity. TotalMilliseconds is a double with the fraction kept, so I divide by that instead.

The Seconds>0 guard that shows "< 1" stays as it is. Below one second, TotalMilliseconds and Milliseconds agree up to the fraction, so the split still holds. A frame with exactly zero elapsed time would still divide by zero, which I am not addressing here. I am also rewording the comment so it says fractions are included. A check should pin down that 20 ms shows 50, 30 ms shows 33.3, and a fractional time like 16.67 ms shows 60.